Starting a measure through the receiver manager never validates the project first and never opens the swath's output files. Callers, tests included, have to prepare the project themselves before starting. Stopping a measure does not reliably finalize the swath either. Starting should refuse to run when verification reports an error, or a warning the caller declines. It should have the swath ready before the receivers begin. Stopping should close the swath once all traces are in, including traces that arrive after the stop. Otherwise data is lost or the project is left inconsistent.

Today the start path checks positioning and may return a stopped/error result from that. It then assigns active channels, picks a StartMeasureModeEnum from the receiver mode, and starts the receivers. Nothing calls _project.VerifyBeforeMeasure, and nothing calls PrepareForMeasure. The detection test had to call PrepareForMeasure by hand with a fixed velocity. On stop, only the forced-error branch touches ProjectStatus.MeasureOngoing, and the swath is not completed there.

On start, I run VerifyBeforeMeasure with the receiver mode, allowMeasureWithoutPositioning and this manager, right after the positioning check. An error aborts. A warning aborts unless callbackIfAnyIssue exists and returns true, so a missing callback counts as declining. After assigning channels I call PrepareForMeasure with the soil velocity converted through CoreService.SoilVelicityAsMetersPerMicrosecond, plus WriteGpsRaw, WriteTraceAndWheelTicks and VirtualMode. Its error is returned as a stopped/error result. The files are open before any trace can arrive.

On stop, completion has two owners. If the stop succeeds and HasAllTracesBeenReceived is already true, I call MeasureCompletedAsync here. Otherwise the trace writer closes the swath when WriteData returns LastTrace or FailedAndLastTrace and HasAllTracesBeenWritten holds. For that, ProcessCompletedTraces must also queue traces while StopPendingUntilLastTrace > 0, and signal the writer. Blocking with .Wait() is probably acceptable on this thread, but it needs a look for deadlocks. I should also check that MeasureCompletedAsync tolerates both paths firing.

The test should start through StartMeasureAsync with an accepting callback, check that traces reach the swath, and use a free port so parallel runs don't collide.